When a prepayment-sourced line (CANCEL_RESOURCE "2" or "3") is deleted, its amount is added back to PREACCOUNT_BALANCE and TOTAL_BALANCE before the delete is attempted. If the line ends up not being removed, the inflated balances stay on it, and the row can look modified. The balances should stay correct whenever the line survives.

The delete handler adds drEdit.AMOUNT to both PREACCOUNT_BALANCE and TOTAL_BALANCE up front, so the grid shows the released balance. The actual delete then depends on the branch around frmReturnPayment and this.Delete(drEdit). If the user cancels, the server call fails, or the branch simply does not remove the row, nothing undoes the add-back. The surviving line then shows a balance that is too high by AMOUNT. If the row was unchanged before, it now also counts as modified, which could send a spurious update later.

I'll track whether the add-back happened and capture drEdit.RowState before touching it. After the delete logic, if the add-back happened and the row is not Detached, I subtract AMOUNT from both fields again. If the row was Unchanged before, I call AcceptChanges so it returns to Unchanged. I'm using Detached as the sign of removal; whether a failed or cancelled delete can leave the row Deleted rather than Detached still needs a look, since reading fields on a Deleted row would throw. Tests should cover three cases: a cancelled delete restores both balances with the row state unchanged, a successful delete skips the reversal, and non-prepayment lines are untouched.